Get_All_karkonan_By_two_IDSeriallists_and_ID is meant to return only the employee with the given ID from either of two payroll lists, the old list and the new one. Today it returns every employee of the first list whatever their ID, and applies the ID filter only to the second list. So callers get extra people back, and a lookup meant to find one person can pick up the wrong record. The ID filter should apply to both lists equally, so that only matching rows from either list come back.

The query's WHERE clause reads as "IDSeriallist equals the first list, or IDSeriallist equals the new list and ID equals @id", with no grouping around the two list conditions. In SQL, AND binds tighter than OR, so the engine treats it as list-one OR (list-two AND id). Every row of the first list matches on its own. The doc comment above the method already says this outright, so the behaviour is known and only the fix is missing.

The narrowest fix is to put parentheses around the two IDSeriallist comparisons and leave the ID test outside, ANDed with that group. I could rewrite it as IDSeriallist IN (...), but the group keeps the two positional parameters in the same order and leaves the parameter code untouched. That matters because both list-id parameters are added under the same name, @IDSeriallist. OLE DB binds them only by position, so the order in which the placeholders appear in the text must stay old list, then new list, then id. Adding parentheses doesn't move any placeholder, so binding is unchanged. I'll also rewrite the doc comment to describe the grouped behaviour instead of the bug.

Edge case: if the same ID exists in both lists, both rows still come back, and that is intended. If the two list ids are equal, the OR simply collapses. Callers that may have relied, knowingly or not, on getting the whole first list probably need a look, because they will now get far fewer rows.

The existing test passes only by accident. It asks for ID 2 across `list` and `other`, expects "Reza" and "Sara", and also checks Reza's nationality. Reza is probably in the first list with some other ID, which is exactly the bug. The test should add an employee with ID 2 to the first list, say "Ali", then assert that only Ali and Sara come back. That proves rows from the first list without the requested ID are now excluded. The nationality check should move to Ali, so the joined lookup columns are still checked for a row from the first list.